The K factor for transverse reinforcement in the EN 1992-1-1 anchorage/lap length check (alpha3) is decided by comparing the transverse bars' cover with the cover of the bar set. For post-installed bars, the relevant face is the existing structure's face, i.e. the rebars' tcces. K = 0.05 should apply only when the transverse bars lie between the bars and that face. Otherwise alpha3 can come out wrong.

In BasicLength, v.k is set to 0.05 when transverse.ConcreteCover is less than bars.ConcreteCover, and to 0 otherwise. That only tells whether the transverse bars sit outside the layer with respect to the new concrete's cover. For these bars the face that matters is the existing structure's face. Each Rebar carries its own cover to that face as tcces. Because the layer's rebars can have different tcces values, I take the smallest, rebars.Min(r => r.tcces). Transverse bars then count only if they lie closer to the face than every bar in the layer. I think that is the conservative reading. The summary comment needs to say the same thing.

Edge cases: Min throws on an empty rebars array, so I need to check that callers always pass at least one bar. Also, when the covers are equal, the strict comparison keeps K = 0. A test should cover a transverse cover that lies between bars.ConcreteCover and the minimum tcces. It should check that k flips to match the new rule and that alpha3 follows it. For compressed bars, alpha3 stays 1.